The Remove method in this relations class has a redundant cast when it compares an entity's type name against "torneTec_EIF_SWModule". It is part of a wider cleanup of needless casts and clutter in these classes. The code should read cleaner and behave exactly as before.

Remove collects the parents of the object through relOccurrenceInverse. It picks the first one whose EntityTypeName equals "torneTec_EIF_SWModule" as swModule and deletes all the other parents through relDelete. The lookup wraps datEntityTypeName.GetValue(o) in a (string) cast. In the sibling class, datEntityTypeName comes from GetDataAccessor<string>("EntityTypeName"), so GetValue probably already returns a string, and the cast only adds noise. That fits the same sweep in the other files, which drops (IRelationAccessor) casts on GetRelationAccessor, removes single-use temporaries and cleans up a stray double semicolon.

Before I drop the cast, I still need to check how datEntityTypeName is declared in this class. If GetValue returned object, removing the cast would quietly turn == into a reference comparison and could break the match. With a typed string accessor, the string == overload still applies, and the semantics do not change. No other code has to change. A test should check that removing an object keeps its SW module parent and deletes every other occurrence parent.